In the arena's real-time ranking, paging forward works, but paging back with the left button does not bring back the first page's entries. Going back should show the earlier page again, with the rival at the top, so players can browse the ranking both ways.

The request method in PKRankOperation takes a count and an interval, and a negative interval means paging back. In that branch it builds the URL query with begin set to count + interval − 8 and end set to count + interval. The send-data dictionary is built separately and always uses count as begin and count + interval as end. So on a backward step the posted begin comes out larger than end and does not match the query string, and the server probably returns the wrong slice or nothing.

I'll compute begin and end once as locals. Both default to count and count + interval. In the backward branch, begin becomes count + interval − 8, the same value the query string uses. The dictionary then reads from those locals. End already matches in both branches, and the forward path is unchanged. I'm keeping the fix small rather than reworking nowTimeRankCount or rankStartNum. The arena test should add eight more players in the same area with Num 20, open the real-time panel and step right. It should check that "其他7" sits in rank1 of Page_0, then step left and check that rank0 shows the rival again.